The first ball of every level never shows up and can't really be played. Play effectively starts with the second ball, so each sequence is one ball short. The hit handling also never releases the first slot. I want the first ball to appear, be hit or missed, and score like any other ball.

A related gap: a ball the player taps early, before it comes into view, should not appear later as if still to be played. Its hit or miss effect should still show, placed where the player pressed.

The viewer tracks the last spawned ball in m_ballsActiveIndex, and Update starts its loop at m_ballsActiveIndex + 1. Start and OnDisable both reset that index to 0, so the loop begins at 1 and ball 0 is never taken from the pool. OnBallHit releases a slot only when ballIndex > 0, and a comment there admits index 0 is never spawned. QuitActiveBalls also starts at m_ballsActiveIndex + 1, so slot 0 is never cleared either. Together these make the first ball of every sequence unreachable.

The fix is to use -1 as the "nothing spawned yet" value, in both initialisation and OnDisable. Then Update considers ball 0, QuitActiveBalls clears every slot, and OnBallHit releases any ballIndex >= 0. I could have special-cased index 0 in each place instead, but a -1 sentinel matches how the loops are written and removes the exception entirely. The sequencer has to agree. The rules tests now expect the first correct hit to report "0:True" and GetLastBallIndex to read 0 afterwards, so the sequencer probably also starts its last-ball index at -1. That side still needs a look to confirm.

The -1 value breaks one reader here. The end-of-sequence slowdown indexes m_balls with GetLastBallIndex() directly. Before any ball is judged, that value is probably -1, which would throw. I clamp it with Math.Max(0, ...) so it falls back to the first ball's time.

Once ball 0 is live, an early tap can judge a ball that Update has not spawned yet, because spawning only happens six seconds ahead of game time. Without a guard, Update would later pop a pool object for a ball already judged and show it flying in. So while advancing m_ballsActiveIndex, I skip spawning any index at or below GetLastBallIndex(). I still move the index forward so the loop doesn't stall on it. The mirror case is in OnBallHit: m_activeBalls[ballIndex] is null for such a ball, and reading its transform would fail inside the try block, so the effect would never show. For an unspawned ball I place the effect at HitPosition(), where the player pressed. A spawned ball keeps using its own position.

There are some edge cases to keep in mind. A level whose first ball is due within six seconds of the start now spawns it on the first Update, as long as the pool has an object. A pool that is empty still stops the loop without advancing the index, so nothing is skipped there. Negative ballIndex values, which the tests show as -1 and -2 for wrong-side presses, still avoid QuitActiveBall because of the >= 0 check. The "-1" meaning of m_ballsActiveIndex now overlaps with those negative hit codes only by value, not by use.

The tests move with the indices. The play test reaches the first hit one ball sooner. The rules test targets m_balls[0] and m_balls[1] and expects the hit log wrong, "0:True", early, "1:False". It also checks that GetLastBallIndex stays at 0 after an early press on the next ball, and that the later ball ends in HIT_ERROR with a HitWrong effect shown. A useful extra check is that a ball judged before it is due never appears as a BallPrefab afterwards, and that disabling the viewer returns every slot, including slot 0, to the pool.